The mech colour picker is written twice. Two forms each keep their own copy of the same routine: it opens the colour dialog, rejects pure white and pure black with a "Color no permitido" message, and asks again. The forms could drift apart whenever that rule changes. There should be one implementation that both forms use, and what the user sees must stay exactly the same.

In FormClienteNuevo, the private leerColor() starts from labelColor.BackColor. It loops on colorDialog1.ShowDialog(). If the user picks a colour whose R, G and B equal white's or black's, it shows a MessageBox and loops again. If the user cancels, it keeps the starting colour. The other form has a copy of the same body, and the only difference is whitespace. Both copies read instance fields, so neither form can call the other's. I'll make the one in FormClienteNuevo internal static. It will take the ColorDialog and the current Color as parameters instead of reading this.colorDialog1 and this.labelColor. Then the other form can call FormClienteNuevo.leerColor with its own dialog and label colour, and its copy can be deleted. A separate helper class would also work, but keeping the method where it already is means fewer moving parts.

The call sites in FormClienteNuevo need updating: the mech file picker and labelColor_DoubleClick. The other form's labelColor_DoubleClick needs the same. A test should pin down four things. Cancel returns the passed-in colour unchanged. White and black are rejected and the dialog reopens. The check compares only R, G and B, so colours that differ from white or black only in alpha are rejected too. Any other colour is returned as chosen.